On the team management screen, the story team's hero thumbs do not show each hero's grade as stars. Aldric should show six stars and Kest four, so players can judge their heroes' strength at a glance. A test should check this.

The screen dump from LoginTests.Screen(output, 1) already gives the team manage panel. The test checks the league team power label "3,499" against it. What is missing is any check on how each hero's grade is drawn. Each thumb under PVETeam should carry a heroGradeGrid with Star children set to the sprite "star", one per grade point. Aldric sits in Slot1 as Hero_0 and Kest in Slot2 as Hero_1. If the grid is never filled, or always shows a fixed count, nothing catches it now. The thumb code probably needs a look to confirm it fills the grid from the hero's grade.

I count the matches of "PVETeam/<slot>/heroGradeGrid/Star\d: sprite star" on that same screen. I expect 6 for Slot1 and 4 for Slot2. A count is better than a check for single lines, because it catches both too many and too few stars. The regex ties each count to its own slot, so stars from one thumb can't be counted for the other. Star\d matches a single digit, and that covers six stars.